The copy/translate assign options (element types, FE mesh parameters, analysis items) are referred to under different member names in different places. This view model uses AssignElementType, AssignFEMeshParams and AssignAnalysisItems. Sibling view models and the commands use names such as elementType, analysisItem, FEMesh, AssignToLayer, CreateNew or Folders. These cannot all match one enum definition. Every place that reads or writes these options should use one consistent set: ElementTypes, FEMeshParams, Analysis and None. That way the checkboxes, the duplication logic and the scripted assignItems option all agree on what each bit means.

In this view model, the three bool properties AssignElementTypes, AssignFEMeshParams and AssignAnalysisItems read and write bits of _cadCommand.AssignItems through AssignItemsEnum.AssignElementType, AssignFEMeshParams and AssignAnalysisItems. Setting a property ORs its bit in, and clearing it ANDs with the complement, so the other bits stay as they are. Each setter then raises change notifications for all three properties, because they share one flags field. The other view models do the same thing but spell the members differently (elementType, analysisItem, ElementType, FEMesh). The translate command is further off: it uses layer/object/group names and CreateNew, and the duplication path checks Folders, Team and UserAttributes. The problem is naming drift on one enum. These references can't all resolve against a single definition, and where they do, the names don't say what the bits control.

I'm settling on ElementTypes, FEMeshParams, Analysis, with None as the empty value, and updating every caller. I could instead keep aliases in the enum with duplicate values, but the translate command builds its script text from ToString() on these members. It also parses the assignItems list from script back into AssignItemsEnum. Duplicate-valued aliases would make the printed name ambiguous and the round trip unreliable. One name per bit keeps the script output predictable. Users writing assignItems in scripts will now use these names.

In this file the change is purely the member names. The bitwise set/clear logic and the three notifications stay as they are, so toggling one checkbox still leaves the others alone. Elsewhere, the duplication step in the commands should test ElementTypes, FEMeshParams and Analysis before copying non-geometric links, and its comment should say so. The translate command's "all three" default, its comparison before emitting assignItems, its empty fallback and the parameters used in repeated translation all move to the new names. Any remaining files that reference the old members probably still need the same treatment.

A test should set and clear each of the three properties in turn and check that only the matching bit changes. It should also check that all three notifications fire. A second test should write a translate script with a partial assignItems set and parse it back, with the empty set coming out as None and the full set omitting the option entirely.